In the file-comparison routine, the `bSame` flag is declared and set to true well before the files are read. That initial value is never used, because the flag is always overwritten by the length comparison. The stray declaration makes the method harder to follow and should be tidied away without changing behaviour.

Right now `bSame` is declared as true near the top of the comparison method, just before the source file existence check. It is next assigned only after both files have been read into `bytesA` and `bytesB` and the stream is closed. There it becomes the result of comparing the two lengths. Nothing between those points reads the flag, and the early exits just return. The initial true is a dead store, and it makes a reader wonder whether some path relies on it.

I'll declare `bSame` where it first gets a meaningful value, initialised from the length comparison. The byte loop and its bounds stay as they are. I'd rather keep the existing length-first semantics than restructure into an early-exit comparison, since the surrounding comment explains the length rule. This is purely a cleanup. Any test should confirm that equal files, different-length files and same-length files with differing bytes give the same outcomes as before.